The limit settings form accepts height and diameter values like "12.5" or "1.2.3" as valid. These are then sent to the device, which expects whole numbers. Only whole-number entries should pass. Also, after the limit packet is sent, the form does not register that it is waiting for the device to confirm the write, so that confirmation goes untracked.

The check on textBox_Limit_Height and textBox_Limit_Diameter trims whitespace, then trims the characters "0.123456789" off both ends. It also rejects the input if something is left over. Because the dot is in that trim set, any mix of digits and dots is left empty, and "3.5" or "..7" both pass. The values are later packed as 32-bit unsigned integers into ui8_data_buf, so a decimal point has no valid meaning. I drop the dot from the trim set so that only pure digit strings get through. Empty input is still rejected. An embedded space is still caught, because Trim only strips the ends.

Before calling SenderPakeToUsart I set m_b_wait_write_feedback to true, so the write acknowledgement can be matched to this send. Where that flag is read and cleared still needs a look. Tests should check that "12" is accepted, that "12.5" and "." are rejected, and that the flag is set after a send.